The invoice UI host test is due to stop compiling: it ends by calling Close on the socket client, and that method is being removed from the client. The test also does more than its core job. After checking the status exchange and the decrypted start request, it goes on to send a business response and CLOSED, waits for OVER, and reads lines the host prints. The wanted outcome is a test that builds and passes against the client as it will be and checks only the status-then-start-request exchange. Its name should say the same.

Today the test starts the host on port 0 with a fixed request JSON and collects everything the host prints into a BlockingCollection of strings. It connects a RapidClient to the host and checks the status and start request, including TaxCode, MachineNo and the summed AmountWithTax of 113.0. Then it keeps going. It builds a ResponseData with a 4011 partial-success ReturnInfo, encrypts and sends it, sends a CLOSED command, and asserts that OVER comes back. It pulls two printed lines through a private Take helper, the RESPONSE line and the CLOSED line. Last, it calls client.Close().

Close is being removed from the socket client, so the final call no longer compiles. I could work around that by reaching into the client for its underlying TcpClient, or by adding some other teardown path. I would rather not build new machinery in the test to replace a method that is going away. The second half of the test depends on that teardown and on what the host prints. The part that matters here is the opening handshake and the content of the start request. So I'm narrowing the test to that part and renaming it StatusThenStartRequest so the name matches what it checks. Coverage of the response and CLOSED/OVER exchange drops out of this test. If that path still needs coverage, it should probably get its own test once there is a clean way to end the client.

Once the second half is gone, several pieces have no use. The printed collection goes, and the host gets a no-op print callback. The Take helper goes. The List<ReturnInfo> was the only thing that needed System.Collections.Generic, so that using goes too. The Next helper and the received collection stay, because the status and start-request steps still read from them. The finally block still stops the host. Without an explicit close, the client connection is left to end when the host shuts down. I should confirm that this doesn't leave a receive loop throwing noisily during teardown.

What the test should still pin down: the host answers the status step, sends a start request whose encrypted data decrypts to the expected TaxCode, MachineNo 3 and AmountWithTax 113.0, and does so within the 10-second wait that Next allows.